The pet card has many player-facing actions beyond the plain level-up, and none of them has an end-to-end test. These are: a level-up that asks for pets to be given up, spending skill points on stats, renaming, releasing a pet, marking a favourite, and restoring health for diamonds. A regression in any of them, on the client or on the server, would go unnoticed. I want each flow driven through the real UI against the test server. Each test should check both what the player sees and what the server ends up storing.

The pet tests already build a player with a setup callback (Player), add extra pets (AddPet), open a pet card by index (OpenCard) and read server-side state through Server(name) under fixture.Server.Lock. The one level-up test there checks the card text and the gold counter after a normal level-up. Everything else the pet details panel offers goes untested. I want one test per action. Each should follow the button presses a player would make and assert on both sides of the wire where that makes sense.

The main obstacle is that some actions leave nothing reliable on screen to wait for. When a pet is released, the card just goes away. Setting a favourite flips a toggle on the client, possibly before the server has recorded anything. WaitFor only watches the client's rendered state, so it can't tell me when the server has caught up. Checking the server once, right after a press, would race the message round trip. So I'll add a small Until helper. It takes the server lock, evaluates a condition, and if the condition is false it advances the game by a couple of frames and tries again. It gives up with Assert.Fail after 500 attempts. Once the condition holds, it runs a few more frames so the client can settle before the next step. Stepping frames fits how the client is already driven, and it avoids sleeps and wall-clock timeouts.

Where the UI does show the result, I'll use WaitFor and only check the server afterwards. The level-up that needs a sacrifice starts from two pets: the one being levelled and one that gets picked in the selection panel and confirmed. Once "levelValue \"5\"" appears, the server should hold only the pet with pid 4. For skill points, two presses on Health and one on Ferocity should leave "Points left: 2". The card should read "102 (1.2)" and "11 (1)", and the server's health should be 102.4. That pins both the class modifier and the fact that the display rounds while the stored value does not, so I'll compare with a tolerance rather than exactly.

For renaming, the first case is a name made only of a space, which must be refused with "Invalid name". After that, a real name should go through with the diamond count at 10 and a second rename should bring it to 5. I read that as the first name coming free and the next one costing diamonds. The starting balance probably comes from the default player setup, which I should confirm. For release, the player starts with two pets and lets one go. I'll wait on the server until only one remains, then try again and expect the "Last pet" refusal.

For health restore, the pet starts at 50 health and the player has 30 diamonds. The stables item should offer the exact prompt text. Fifty missing health at 5 per 300-second tick is 3000 seconds, which shows as 50m 0s and costs 25 diamonds. After confirming, the slider should read full and the diamond count should be 5. I'll note that arithmetic in a comment so a later tweak to the rates explains the failure on its own.

Nothing else needs to change. The tests use the existing GameClient commands and the press names the panels already expose. Each player gets a distinct name so the tests stay independent on the shared server fixture.